The setup manager tests write their own registry values under HKLM. That needs elevated rights and mixes test data into the key where installations are recorded. The tests' own values should go under the current user's hive so the suite runs without administrator rights and stays apart from installation keys.

This backup/restore test writes a string value "Modus" with root "HKLM" under managers.RegistryKey. After the restore it reads that value back through RegistryHive.LocalMachine. Writing to LocalMachine needs elevated rights. The same path under HKLM is also where the installations' key lives, and the new uninstall test writes a real instance key there through WriteNewInstallationRegistryKey. Keeping the test's own value in HKLM mixes test data with installation data and ties the test to administrator access.

So I move the RegistryValue root to "HKCU" and read it back from RegistryHive.CurrentUser, keeping the same key path. I keep the path rather than inventing a separate test path, because the shared SetupManagers Dispose now cleans RegistryKeyName in both LocalMachine and CurrentUser, and the doc comment on RegistryKey will say the tests' values sit under the same path in HKCU. The typed-value and runtime-variable tests switch to HKCU as well, the typed-value test also dropping its \Werte subkey for managers.RegistryKey itself. What must hold afterwards is that BackupManager records and restores an HKCU value just as it does the file, so the read-back after RestoreStateBeforeInstallation still returns "vorher".